The four basic show and hide-empty toggles for My Approvals and My Requests exist only on the second version of the Web UI approvals/requests settings interface. The base interface is empty, so callers holding only the base interface cannot reach them. Expose these toggles on the base interface.

Today IAdmWebUIMyApprovalsRequestsSettings declares no members. IAdmWebUIMyApprovalsRequestsSettings2 extends it and carries everything: MyApprovalsShowEnabled, MyApprovalsHideEmptyEnabled, MyRequestsShowEnabled and MyRequestsHideEmptyEnabled, plus MyRequestsShowOnTopEnabled and MyRequestsEnsureVisibleEnabled. So code typed to the base interface can't read or set even the fundamental toggles. I'll move those four properties into the base interface. The on-top and ensure-visible properties stay on the second version as its additions. Duplicating the four properties in both interfaces would be simpler to write, but it gives two slots for the same property under the same name, and that is confusing.

Both interfaces are dual COM interfaces, so member order matters for the vtable. The four properties should go first in the base and appear in the same order as before. Implementing classes and any code that casts to the second version to reach these four properties probably need a look. A test should set and read each of the four through a reference typed as the base interface. It should then check that the same values come back through the second-version interface, and that the two remaining properties still work there.